The game's start-up loop stops as soon as login is flagged, even while the loading screen is still up. It also runs a dump step on every start. The player's title carried in the nick is thrown away. Start-up should settle fully before play begins, and the title should be kept in the save.

Right now MjStart calls ZDump.Run() after loading the scene. It then runs Engine.Frame() up to 300 times, stopping once MjLogin.loggedIn is set. Login can finish while Loading is still showing, so the tests would start tapping Checkin or the Lobby before the screen is ready. I want the loop to keep going while either login is pending or Loading.isShowing, with the same 300-frame cap. I drop the ZDump.Run() call because the start path no longer needs it. I haven't checked whether anything else calls ZDump; that still needs a look.

In MjLogin, the nick is "name|title". Today only the part before the first '|' is kept. I split it once, put nick[0] into playerName and nick[1] into playerTitle when it is there, otherwise null. A null nick falls back to playerName. One behaviour change: an empty but non-null nick is no longer replaced by playerName. MjSave probably needs a playerTitle field. Tests should pin the name and title, and that the lobby is reachable right after start.